The guild price and count reading code uses opaque parser names (NumberParser2, NumberParser3) and misspelled locals such as "corlor". That makes it hard to tell which digit glyph set reads the price and which reads the count. The parsers and variables should have names that say what they read, without changing what is parsed.

Right now the guild row loop samples a price text colour at x + 299, y + 151 + j * 56 and fixes the background at (32, 32, 64). It reads the price with NumberParser2, and for prices of at least 1000 it reads the count with NumberParser3 against white on black, then keeps count % 1000. The numbered parser names and the "corlor"/"corlor2" locals say nothing about which screen element each glyph mask set is tuned for. That matters because the masks differ per font.

I'll introduce parser classes named for their purpose, NumberParserGuildPrice and NumberParserGuildCount, under DHOAgent.Utils. Each keeps the same mask-table structure and static initializer. I'll also rename the locals to priceColor and backgroundColor. Coordinates, tolerances, the 1000 threshold and the modulo stay exactly as they are. I still need to check whether other callers use NumberParser2/3. A test should show that the same screenshot gives the same price and count before and after.